The keyboard handling for the stream shortcuts is hard to read. Ctrl+1..Ctrl+4 (reorder streams) and Alt+1..Alt+4 (select a transition target) are written as sums of unrelated key flags like Space, ShiftKey and mouse buttons, and only a comment explains that they add up to digit keys. The same code also has redundant casts, an unused dialog result and a confusing seek comment. Please make the shortcuts read as the digit keys they are and tidy the clutter. Every shortcut, meter height and seek step must behave exactly as it does now.

The `ProcessCmdKey`-style handler matches `keyData` against flag combinations. `Keys.Control | Keys.Space | Keys.ShiftKey | Keys.LButton` is 0x20 + 0x10 + 1 = 0x31 plus the Control modifier, which is Ctrl+1. RButton (2) gives the '2' key, LButton|RButton (3) gives '3', and MButton (4) gives '4'. The Alt switch uses the same trick with `Keys.Alt`. The values work, but only by accident of arithmetic. A reader has to trust the comment, and anyone editing a case could easily get the sum wrong. `Keys.D1` through `Keys.D4` are exactly 0x31 through 0x34, so writing `Keys.Control | Keys.D1` and `Keys.Alt | Keys.D1`, and so on, yields identical enum values. The switch behaviour does not change, and the explanatory comment about flag sums can go. For the Alt switch I keep the note that its cases never collide with the Ctrl ones, since that still matters.

I also reword the comment on the Ctrl+1 case. The call is `SetStreamOrder(0, m_nSelStreamOrder, ...)`, so the comment should describe stream 0 being placed at the selected row rather than the other way round. The label text stays as it is. Whether that wording matches what `SetStreamOrder` really does still needs a look at its definition. I'm only aligning the comment with the argument order.

The meter code casts `(60+dblMainL)` to double before multiplying. `dblMainL`, `dblMainR`, `dblL` and `dblR` are probably already doubles, judging by their names. In that case the sum is a double, `560*(...)/60` is computed in floating point either way, and the cast is noise. I should confirm their declared types before dropping it. If any of them were integral, the division would become integer division, but it would truncate toward zero just as the cast to int does. The clamps to 0..560 and 0..124 and the Top calculations that pin the bottom edges at 568 and 130 stay as they are.

In the seek branch, `(VelneLor.IMediaSeeking)m_objVideoMixer` becomes an implicit conversion. That only compiles if the declared type of `m_objVideoMixer` implements that interface. If it is some other interface, the compiler will reject it, and I'd keep the cast. The `(long)` casts on ±150000000 are unnecessary because the literal fits in int and the conditional's int result widens to `long` on assignment. The trailing "negative for move positive" comment is garbled, and the block comment above already explains the sign and the 100 ns units. Near the end, `DialogResult res` from `frStart.ShowDialog(this)` is never read, so I call `ShowDialog` without storing the result.

Nothing outside this file should need to change. All of this is source-level tidying with no change in values, and the seek logic and `SetSeekingFile` handling are left alone.

A test should pin down that `Keys.Control | Keys.D1` through `D4` and `Keys.Alt | Keys.D1` through `D4` equal the old flag combinations. That's a simple enum equality check for all eight cases. It should also confirm each reaches the intended `SetStreamOrder` or `GetStreamOrder` index from 0 to 3. For the meters, the comment examples make good fixed points: -15 dB gives 420 pixels on the main meters and -30 dB gives 62 on the small ones, plus clamping above 0 dB and below -60 dB. Ctrl+R and Ctrl+F should still seek 15 seconds backward and forward.